The test base class resets most of the game's static state before each test, but `GameManager.kasa` is not reset. Its value can leak from one test into the next. The new menu and player tests need every test to start from the state a fresh game process would have. Tests also need a way to get that fresh state back in the middle of a test, without resetting the engine or registering the scenes again.

The constructor of GameTest now does everything in one block. It resets the Engine and sets Application.persistentDataPath. It then assigns the GameManager statics one by one, among them bld_platform = 2, bld_lnge = 0, paused = false, crystals, cash, shirt, has_bigcash and isLevelChanging. Last, it calls Scenes.Register(). `kasa` is one of the statics it never sets back to 0, so a test that changes it passes that value to whatever test runs next.

I'll move the GameManager assignments into a protected static FreshGame(). It carries a short doc comment saying it sets up the state a new process starts with, and I'll add `kasa = 0` there. The constructor calls FreshGame() and then Scenes.Register(). That way a test can call FreshGame() on its own, for example to act like a new game started without touching the engine or scene registration, and the constructor still gives every test the same defaults.

A test should check that `kasa` is 0 at the start even after an earlier test changed it. It should also check that calling FreshGame() again brings back the default bld_platform of 2.